A private helper in the social post view model is misspelled as GetSelectedReveiver, and a sibling control method is misspelled as LoadeDefaultSpecialImages. The typos make the code harder to search and read. The names should be spelled correctly, with no change in behaviour.

The view model has a private helper, GetSelectedReveiver. It looks up a SocialReceiver in PostData.Receivers and returns null when nothing matches. Employees are matched by ResId, and per its summary, groups without a SocialIdentifier never match. It is called in two places in this file. One is the cell toggle path, which removes the matching receiver when a cell is deselected. The other is the grouping loop, which calls SetSelected on each SelectablePostReceiverCellModel based on whether a match exists. The only problem is the misspelled "Reveiver". Someone searching for "Receiver" misses it, and it reads as sloppy.

The fix is a plain rename to GetSelectedReceiver at the declaration and both call sites. The body stays as it is. Because the method is private, nothing outside the class should depend on the old name, though I should still run a search for stray references. I will fix LoadeDefaultSpecialImages in the control in the same pass, since it has the same kind of typo. No new test is needed. A successful build and unchanged selection behaviour are enough to confirm the rename.